On the free-coins screen the captions are mixed up. The app-install caption talks about watching a video, the video caption talks about installing a partner app, and the app-install subtext talks about inviting friends. Each caption should describe its own option, so players understand how to earn coins.

The free-coins test currently pins the wrong pairing. It expects appInstallText to read "Watch a short video to earn coins.", watchVideoFullText to read "Install a partner app to earn coins.", and subTextForAppInstall to read "Invite a friend to earn coins." The invite-a-friend case already has its own line in friendInviteText next to the invite code, so repeating it under the app-install option is wrong. The swap probably sits wherever these texts are filled in when the free-coin screen opens, and that code still needs a look.

I am correcting the strings at their source rather than swapping which Text fields they go to, because the layout itself is right. The install caption now names the partner app, the video caption names the video, and the subtext says the coins arrive after opening the installed app once. The test should assert all three texts in field order. It should also keep checking that the screen opens, that the invite code and invite text still show, and that FreeCoinsClosed hides the screen again.